A folder tree view that is set to resize to fit its tree ends up at the wrong height if it goes through a layout or refresh before its root folder is added. It should still size itself to the folder hierarchy once that hierarchy arrives. Separately, the graphics object used to draw the check-box state images is never released.

Right now the refresh path sets m_sized to true and calls AdjustHeight the first time it runs with m_resizeToFitTree on. It does this even when Nodes is empty. So a control that gets a layout pass before SetFolderHierarchy adds the root is fitted to an empty tree. Because m_sized is already true, the later refresh never fits it again and the height stays wrong. I'll add Nodes.Count > 0 to the condition so that an empty tree leaves the fit to the refresh after the root is added. I'm keeping the one-shot m_sized flag rather than dropping it, because it is what stops the nested Refresh from resizing again. I'll also update the comment to explain the empty-tree case.

In the state-image builder, g.Save() is called but the graphics object is never disposed, so I'll dispose it there.

For the test, I'll create a view with ResizeToFitTree set, call PerformLayout before setting the hierarchy, then call SetFolderHierarchy. It should assert that the height equals GetRealPreferredHeight() + 2.